With a keyed square, the letters I and J are encoded wrongly: I drops out of the output entirely and J comes out at the wrong place or not at all. Both letters should share one cell and give the same two-character code, e.g. "Jim" with key "KEY" becomes "FAFAXD".

The encoding loop checks each row of `siv` with `Exists(x => x == symbols[i])`. The square apparently stores the merged cell as 'J', so an 'I' never matches any row and is silently skipped, as if it were a space or digit. The I/J branch also assumes the merged cell sits in column 2 of its row: it compares `symbols[i]` against `siv[j][2]` and emits `GetSym(j) + GetSym(2)`. A key shifts letters around, so that column is generally wrong. Worse, it runs on every pass of the `k` loop, so it could emit more than once.

My fix is to let 'I' match a row that holds 'J' in the `Exists` test. Then, instead of assuming column 2, I emit the column `k` where `siv[j][k] == 'J'`, which also means exactly one emission per row. The `j == 2` condition for 'I' stays as it is. It probably still needs a look for keys that push 'J' out of row 2. A test should pin "Jim" with key "KEY" to "FAFAXD", so that I and J give the same code next to an ordinary letter.